On Mono, when a modal window is closed by a button that carries a DialogResult, the window closes and unloads before that button's Click handlers run. It should behave as on .NET: the handlers run first, and the window closes after the current message.

Today OnFormClosing cancels the close only when UnloadValid fails, as long as the window is not already unloaded and the close reason is not MdiFormClosing. If the check passes, the close goes ahead. Mono sets a button's DialogResult, and so starts the close, before the button's Click handlers run. A modal window therefore unloads before the handlers can act. To get around this, ctrlErrorMsg resets btOK.DialogResult to None after making btOK the CancelButton, and btOK_Click then closes the window itself through Unload.

My fix is in frmWindow. When the window is Modal and its DialogResult is not None, I cancel this close and use BeginInvoke to call Unload after the current message. The Click handlers then run first, as on .NET. If a handler has already unloaded the window, the unload has to be skipped. I still need to check that Unload, or the m_Unloaded flag, handles that case. This fixes every button centrally, so the ctrlErrorMsg workaround can go. A test should pin down two cases: a DialogResult button whose handler runs before the window closes, and a handler that calls Unload itself, which must not cause a second unload.